In the property-mapping loop of the uniform config extension, the boolean that marks a property as already handled as a child project is named `TempIncr`, which says nothing about its purpose. Give it a name that explains what it tracks, so readers understand why such properties are skipped. Behavior must stay exactly the same.

The loop over properties builds a UniformMapInfo for each one and looks at its attributes. When an attribute marks the property as a project, the loop calls DoMap and adds the result to ucMap.ProjectInfos, then sets the flag and continues. After the attribute loop, the flag decides whether the outer loop skips adding um to ucMap.MapInfos. The flag is named TempIncr. That name suggests a temporary counter or increment, not "this property became a child map." A nearby comment already explains the intent, but the name works against it.

I'll rename it to isChildProject at its declaration, where it is set, and where it is checked. The flag is local to the loop body, so nothing else has to change. This is purely a rename. Adding ProjectInfos, the continue statements, and the exclusion from MapInfos all stay as they are. A test that checks project-attributed properties land only in ProjectInfos and never in MapInfos would confirm nothing shifted.